Loading a profile through the open-file dialog crashes when the user switches the filter to "All files" and picks a file whose name lacks the profile extension. Loading should instead work, showing the file's name without its own extension as the current profile name.

After the dialog returns, the code builds the label for currentProfileText by cutting file.Name at the first IndexOf(extension). When the chosen file carries a different extension, IndexOf returns -1, and Substring(0, -1) throws an ArgumentOutOfRangeException. So the label never gets set and RunningProfileWithPath is never assigned. I'll store the index first. When it is non-negative I keep the current cut. Otherwise I fall back to Path.GetFileNameWithoutExtension. Forcing the extension onto the filter instead would take away "All files", which the comment treats as a supported choice.

There is an edge case: IndexOf matches the first occurrence, so a name with the extension text in the middle still gets truncated early. That behaviour stays as it is. Path needs System.IO, which is probably already imported since FileInfo is used. A test should open "foo.txt" and expect the label "foo" with no exception, and open "bar" plus the profile extension and expect "bar".